The purchase-tax and sale-tax "reconcile account" VAT reports use a serial-number counter, pub_rptSrno, that is probably not declared anywhere in their scope, so the project likely fails to build there. Both reports should compile again and produce their listings as before. Each run's row numbering should belong to that run alone and not carry over between the two reports or between repeated loads. Other report modules need the same kind of fix.

LoadVATReports_ReconcileAccountPurchaseTax and LoadVATReports_ReconcileAccountSaleTax share the same long ByRef signature and the same opening guard: if RefreshReport is checked and ReportReload is already True, they set pub.tmpentercnt and take the abort path. Further into their bodies they use pub_rptSrno as a running row counter. It is probably undeclared at that point, so the compiler rejects it. The same pattern shows up in sibling report modules, each missing its own counter (tmprowindex, sno, loop1 and others).

The "pub_" prefix suggests a shared or public field. I could add one at class level, but then the purchase and sale reports would share one counter, and numbering from one load could leak into the next. I'd rather declare a local Long at the top of each Sub, the way the other modules are being fixed. A VB.NET local starts at zero on every call, which fits a per-run serial number. I still need to check whether either body sets the counter before its first increment, and whether anything outside these Subs reads pub_rptSrno, since a local would hide it. A test should confirm the file compiles, that numbering on each report starts at the expected first value, and that running purchase then sale, or refreshing either one, restarts the numbering instead of continuing it.